The trimming code in the text timeline item is hard to follow because its local variable names say the wrong thing about what they hold. A value converted to a distance is called a time. A minimum-duration floor is called "duration", right beside the real Duration property. Pixel edges of neighbouring media items are called "LastTime" and "EndTime". The result of the start-time calculation is called "position", and the snapshots in the left-position helper are called "p" and "pleft". I want the names to match the units and meaning of each value so the trim logic can be reviewed safely. Behaviour must stay exactly the same.

I'm reading the trim path on the text timeline item. TrimReleationItem takes a change, converts it with TimeConverter.ConvertToDistance, and stores it in a local called changeTime. That value is a distance in timeline units, not a time. It is then passed to TrimSizeReleation, which converts it back with ConvertFromDistance. I'll call it changeDistance so the round trip reads honestly.

Inside TrimSizeReleation, the literal 0.1 sits in a local called duration. It acts as a floor. On the left edge it caps StartTick at EndTick minus that amount and keeps Duration at least that amount. On the right edge it keeps EndTick at least StartTick plus it. Having a lowercase duration next to the Duration property is an easy misread, and a reader could confuse the two in assignments like Duration = Math.Max(EndTick - StartTick, duration). Naming it minDuration states its role. I'm keeping it a local rather than moving it to a class constant, because this work is only about naming and the value is used in this one method.

In the method that computes timeChanged, a local called position is filled by panel.CalcuateStartTime through its ref argument. It is then compared with StartTime and with StartTime + Duration. It is clearly a time, so I'll name it time. I'm leaving the misspelled CalcuateStartTime and GetLeftPositon alone. Renaming methods reaches beyond this file's locals and could affect other callers, which I'd have to check first.

GetLeftPositon copies its ref parameter end into p, and left into pleft, before the loop. These are snapshots of the incoming values. The loop compares against them while end may be reassigned later through the ref. Calling them originalEnd and originalLeft makes it clear why the copies exist and why the comparisons must use them rather than end.

In both neighbour-scanning loops, mediaItemLastTime and mediaItemEndTime are really mediaItem.Left and mediaItem.Left + mediaItem.Width. They are pixel edges, widened by converted transition Out and In frames. Calling them mediaItemLeft and mediaItemRight fits what they hold. The overlap conditions then read directly as "end lies inside the item" or "the item's left edge lies between the bounds." I'll apply the same rename to both loops so they stay parallel. The conditions themselves keep their operators and operands unchanged. Only the names change.

Everything here is local to method bodies, so no signatures change and nothing outside the file needs updating. The main risk is a mis-substitution. Putting mediaItemRight where mediaItemLeft belongs in one of the compound conditions would quietly change snapping. I'll compare each condition term by term against the old one. If tests exist, they should pin down the current behaviour. Trimming left past the end should clamp Duration to 0.1. Trimming right past the start should keep EndTick at StartTick + 0.1. A drag landing inside a neighbouring text effect, or inside one widened by a transition, should produce the same timeChanged as before.